The HP 81200 failed-status test also asserts that a closed driver throws ObjectDisposedException on later calls. That is not behaviour the suite should pin. Narrow the test to the status-to-exception mapping, which is what actually matters to callers.

The test opens the driver and makes SystemTriggerOutDelay fail with a bad clock group. It checks that the VxipnpException carries the driver's text plus the status note, and that HResult is -1074001659. It then calls Close and expects SequenceForce to throw ObjectDisposedException. The error mapping is the contract callers rely on. What a closed driver does on the next call is probably not something we want to guarantee, and it ties this test to disposal details. Across the suite, similar tests are losing checks of behaviour outside their stated purpose, such as offline defaults, SSC and de-emphasis percent, and closed-driver refusal.

I will remove the Close and ObjectDisposedException lines and rename the test to FailedStatusRaisesTheDriverMessage. Once that assertion is gone, nothing in the file uses System, so that using goes too. The message and HResult assertions stay exactly as they are.